The main window's left panel offers only the menu tree and an Exit button. The service tools (maintenance, data transfer, backup, version info) have no place in the menu map, so users have no way to reach them from the main form. Add a visible way to open them as a tab.

Today AnaForm builds the left panel `sol` from `_menu`, the `ust` header and a bottom-docked `cikis` button that closes the form. Screens are normally opened through the menu into `_sekme`. The service tools are deliberately kept out of that menu map, which leaves them unreachable. I don't want to force them into the menu structure just for this. A dedicated button styled like `cikis` (flat, white text, `UiTema.MarkaKoyu`, height 36, docked bottom) keeps them separate and easy to find. A short comment will explain why they sit outside the menu.

The click calls `_sekme.Ac("Servis", "Servis", () => new ServisForm(SekmeAc))`. The key should probably make a second click reuse the open tab instead of creating a duplicate, which I still need to confirm in `Ac`. Passing `SekmeAc` lets ServisForm open further tabs.

Docking order matters. Both buttons dock to the bottom, so I add `servis` to `sol.Controls` before `cikis` and then check which one actually ends up lowest in the panel. ServisForm must exist with a constructor that takes the tab-open delegate. A test should check that clicking the button opens exactly one "Servis" tab, even on repeated clicks.